When a mission has two or more counters that run over several races, every counter but the first starts from the wrong baseline. A jump mission that also asks for nitros, on a profile that has already used nitro before, shows the nitro count measured against the jump total, so it starts off wrong and the mission may complete too early or too late. Each counter of an achievement should count from its own stat's total at the moment the mission starts. That baseline should still survive a restart.

Today, when a counter is not a LevelChange type, the initializer seeds CounterMissionStartingValueTable on first sight and saves to disk at once. It then subtracts that stored value from the current lifetime total. This happens in the item-counter path (lifeTimeVal) and in the plain stat path (statsTable[condition.TypeToCount]). The table is keyed only by condition.Owner.Name. The comment says so outright: all counters of one achievement share the baseline. The first counter seeded wins. A second counter over a different stat then gets a start value taken from the wrong stat's total. With NitroUsed at 4 and a jump baseline of something else, the nitro progress is off from the first frame.

My fix keeps the table but makes the key the achievement name joined with the stat. In the item path that is statName, and in the plain path it is condition.TypeToCount, formatted as "{Owner.Name}-{stat}". Adding a nested per-stat table would mean changing the saved data shape. A composite string key fits the existing dictionary and save flow. I update both comments so they no longer describe a shared baseline. One edge case: profiles saved before this change keep entries under the bare name. Those become unused, and the counters reseed from the current total on the next start. That seems acceptable. The LevelChange exclusion stays as it is.

The test should give the jump mission a second, multi-run NitroUsed counter with GoalCount 3. It sets the prior NitroUsed to 4, boots, and starts a race. Both counters must read 0 at the start and advance together through the mission events. More jumps alone must not finish the mission. One more nitro should complete it after a couple of engine steps, with no errors logged.